The dock-content interface in ActionEnumeration still declares CanDockToPane and the DockTo overloads against DockPaneBase and DockWindowBase. Those signatures no longer line up with the WeifenLuo docking library's own DockPane and DockWindow types. I want the interface declared against the real library types so implementers and callers compile and work with actual docking panes and windows.

Right now the interface declares CanDockToPane(DockPaneBase), DockTo(DockPaneBase, DockStyle, int) and DockTo(DockWindowBase, DockStyle). Its other members already use fully qualified library types, such as IsDockStateValid with WeifenLuo.WinFormsUI.Docking.DockState. So the pane and window parameters are the odd ones out, and they are probably why the project doesn't build cleanly. Other files in the same effort are also being switched to real names, like Tordaza.Windows.Forms.ClvEventArgs and CreateNode. I'll use the fully qualified WeifenLuo.WinFormsUI.Docking.DockPane and DockWindow to match the existing style in this interface. A using directive could clash with other names in the namespace, and I don't want to risk that.

Every class that implements this interface and every call site that passes a pane or window still needs a look. They may still use the old base-class names and will have to move to DockPane and DockWindow too. Method names and parameter order stay the same, so only the types change. A build plus a simple docking test, such as docking content to a pane and then to a window, should pin down that the overloads still resolve.